The password-grant token request method keeps the token endpoint path in a local variable that is used exactly once, a few lines before the call that builds the URL. Readers have to jump back to see which path is hit. The path should sit inline where the URL is built, with no change in behaviour.

Today the method that requests a token with the password grant sets urlArgument to "/connect/token" at the top. It then builds the form payload and passes urlArgument to BuildUrl along with BaseUrl inside the try block. The variable is never reassigned or read anywhere else, so it adds a layer of indirection between the method and the endpoint it calls. I'll pass the string literal straight into BuildUrl and drop the variable.

I considered a class-level constant instead. Other token methods in this class probably hit the same path, though I still need to check. I'm not adding new names here, so inlining matches what the code does today. The string, the POST verb, the payload and the cancellation handling all stay the same. Nothing else needs to change. Any existing test that checks the request goes to "/connect/token" under BaseUrl should keep passing as it is.